The selector tests only check member selection and check state. Nothing covers how the multi-column tree view reports a node being expanded or collapsed to its command processor. That report is what lets a session be recorded and replayed later, so if it breaks or stops carrying the right node and control, replay silently goes wrong. I want a test showing that expanding and then collapsing a node each produce one recorded command. Each command should have the right expanded state, the node's path and the tree's name. The test has to run under Mono, like the rest of the suite.

The tree control, CnMultiColumnTreeView, sends user actions through the processor set in ControlCommandProcessor. Expanding a node probably runs the nested CommandNodeExpanded. That command carries NodeIsExpanded, ExpandedNode and SenderName, and those are the fields replay depends on. The existing SelectorTests work through the query and selector models and never set up a command processor. So this path has no coverage.

The obstacle is setup. A processor comes from a CoCommandManager, and that type has to be subclassed before I can create one, so I add a small private sealed subclass in the test. The stock expand command's initialisation probably subscribes to a framework-wide DisableAll event through a WPF weak event manager, and that does not load under Mono. I could try to stub the weak event manager or skip the test on Mono. Both are fragile. Instead I subclass the command. I override Init so it only assigns Name, Text and IconId, and I override Dispose to do nothing, since there is nothing to unsubscribe from. The class keeps Serializable because recorded commands are probably cloned or serialized for history. Everything else stays the base implementation, so the test still checks the real capture logic.

For the test itself, I register my command, call EndInit, and hook ProcessingFinished to collect each finished command. Then I build a named tree with a "Region" node that has a "North" child. The child matters because a leaf may not be expandable. Setting Expanded to true and then false should produce exactly two commands. I assert the sequence is true then false, not just a count, so a missing or duplicated event shows up. I also assert every command has ExpandedNode "Region" and SenderName "Members". A root node's path is just its text, so nested paths are not covered here.

No production code changes. The file only needs new usings for the commands namespace, the common controls namespace and System.Collections.Generic.